Loading a definition record fails with an invalid cast exception whenever its audit columns are NULL in the database. This affects records that were never updated, where the update terminal, user and time are empty, and in one of the two readers it also affects empty registration terminal and user. The audit fields should simply come back empty instead, so that such records can be read like any other.

Both readers in this data class build their result objects by casting each reader column directly, for example (string)dr["sys_update_term"] or (DateTime?)dr["sys_update_time"]. When a column is NULL, the reader returns DBNull.Value rather than null, and casting DBNull to string or to DateTime? throws InvalidCastException. The nullable target type does not help, because the unboxing conversion still sees a DBNull object. So any row whose audit columns are unset breaks the whole load, and that is probably every row that has never been updated.

I'm switching the audit columns to the "as" operator. It yields null for DBNull and the normal value otherwise, which matches the nullable properties without helper methods or IsDBNull checks. In the first reader I convert the registration time and the three update columns, and I leave SysRegistTerm and SysRegistUser cast directly. In the second reader I convert all six audit columns. The non-audit columns, such as the sheet and cluster ids and the decimal read_only, keep their hard casts, since they are presumably required. The trade-off is that "as" also hides a type mismatch: a column with an unexpected type would quietly become null instead of failing. That seems acceptable for audit data. A test should read a row with NULL update columns through each method, and NULL registration columns through the second, and check that no exception is thrown, that those properties are null, and that populated values still come through unchanged.